On the attribute page, a player with no saved eye look gets no eye trait shown. Tapping a trait slot can also describe a different trait from the one drawn there, once an earlier entry is skipped. Each slot should describe the trait it displays, and the default eye trait should appear.

The eye branch of the IDlist build adds 29 for any positive saved `emote/Eye/id`. An unset id of 0 is added as is. The display loop then drops it through its > 0 check, so a fresh player sees no eye trait at all. I want the default eye to show like any saved one, so the else branch adds 29 as well, and I update the comment above it to match.

The tap mismatch comes from the display loop. It walks IDlist with `i` but fills `imageList` and `bianyiOBList` with a compact counter `c`. The tap handler probably reads IDlist at the slot index, so after a skipped entry, such as a hidden default forehead, slot `c` points at the wrong id. I could give each slot its own id list, but the lighter fix is to copy `IDlist[i]` into `IDlist[c]` when drawing. Since `c` never exceeds `i`, that overwrite only touches entries the loop has already read. Tests should check that a fresh game shows three traits and that slot 2 gives the default eye brief. They should also check that a saved horn of 16 lands in the fourth slot and that tapping it gives the horn brief.